The XML doc comment on FixEventRegistration in FormattingHelper should be removed. It restates the method's behaviour in prose, including escaped example code that is awkward to read, and keeping that prose accurate adds maintenance cost every time the rewrite rule changes. No behaviour should change.

FormattingHelper.FixEventRegistration takes a line by ref. It returns early unless the line contains an ampersand and either "+=" or "-=". The memberPointerHandler regex then matches a subscription or unsubscription whose right-hand side is a qualified member function pointer, such as "&C::OnX", followed by a semicolon. The summary above the method describes the intended rewrite, binding the handler to this with std::bind_front. That prose has to track the real rewrite by hand. Its escaped ampersands also make it hard to read in source.

I'm dropping the summary and changing nothing else. The regex, the early-return guard and the method signature stay exactly as they are. Callers elsewhere probably don't depend on the XML docs, but I should check whether the build treats missing documentation on this internal class as a warning or error. No test is needed, because behaviour is unchanged. Any existing tests of the rewrite should still pass untouched.